The statistics search classes each compare the department and clinic-kind conditions against their own spellings of the shared enum members, such as Unknown, UNKNOWN, NONE, FRM_ALL and ALL for "every department", and several names for the department, room and doctor groupings. These no longer match one enum definition. Every class should use the shared members so the filters build correctly and the project compiles.

In this class the WHERE fragments depend on two checks. If `m_Condi.UDept` is not `enUDept.Unknown`, it appends `AND JS.UDEPT =` with the enum's integer value minus one. It also branches on `m_Condi.Cli`: `JOGRP` gives the PCINFO/USERINFO subquery on YOYANGNUM, a room condition gives `AND JINRYOSIL =`, and `DOCTOR` gives `AND JS.DOCTORUID =`. The sibling classes use other names for the same ideas. Examples are `IN_DEPARTMENT`, `PERSON`, `YOYANG`, `PCGROUP` for the department grouping and `FRM_ALL`, `NONE`, `ALL` for the "everything" department. So they cannot all point at one `enUDept`/`enCli`. I am aligning them on `enUDept.All` and the Korean-named `enCli` members (진료과별, 진료실별, 담당의별), as the shared definition in YSRComClass probably expects. I am not adding aliases to the enum, because that would keep the drift alive.

The minus-one arithmetic only makes sense if the "all" member comes first. I still need to check that `All` takes the place the old sentinel had. The room branch condition in this class is separate from the lines I'm editing and needs a look to confirm it uses 진료실별. The `enOutIn` comparisons elsewhere move to `All`/`In` as well. A test should pin four things. `All` gives an empty UDept fragment. A specific department gives its ordinal minus one. Each clinic kind produces its own fragment. An unmatched kind adds nothing.